Arithmetic on Amount values across the tax calculation code is wrapped in casts back to Amount that add nothing, which clutters formulas like the difference calculations in 差額計算_一致 and 差額計算_超過. The formulas should read plainly while every result stays exactly the same.

Right now 差額計算_一致 and 差額計算_超過 compute 決算書の金額 minus 内訳の合計額 and then cast that result to Amount before storing it in var result. The rest of the method compares result against a zero Amount. In 一致, a zero difference becomes null. In 超過, only a negative result is reported. The cast appears to be redundant, because subtracting two Amounts probably already yields an Amount. The same pattern repeats in the other model files, so I am dropping these casts everywhere rather than adding a helper that would hide the arithmetic.

The risk is with var. If the subtraction operator returned something other than Amount, result would silently change type, and the zero comparisons could bind to a different operator. I still need to confirm the operator's return type, including null handling when either side is null. Tests should cover several cases for 一致: a zero difference gives null, and a nonzero difference gives that difference with the statement amount as the first element unchanged. For 超過, zero or a positive difference gives null, while a negative difference is reported.